When two display requests for the same toast message arrive at almost the same moment, both can pass the too-many-requests check and the toast appears twice. The second request should be refused with the usual tooManyRequests error, so that a toast is never shown twice within the 2-second window.

In HandleSyncDisplay, the toast path first runs the rejection check, and ShouldRejectDueToTooManyRequests applies a 2-second rule to the stored time. Only afterwards does it write DateTime.Now into _messageDisplayTimes for messageIdStr with a plain indexer assignment. Because the check and the write are separate steps, two concurrent requests can both see no recent time, both pass, and both store a timestamp. The existing comment admits this. The rule only catches a repeat that comes after the write.

Making the check itself atomic would probably mean restructuring the shared rejection logic. Instead I can make the write apply the same rule: AddOrUpdate on the concurrent dictionary with an update delegate that keeps the existing shownAt when it is less than 2 seconds old, and flags the request as simultaneous. A first-time key goes through the add path and is recorded normally. An older entry gets refreshed. If the flag is set, I return BuildErrorResponse with "tooManyRequests". One caveat: the update delegate can be retried under contention, but the flag is reassigned on each run, so the last evaluation is the one that counts. A test should fire two simultaneous toast requests for one id and assert that exactly one succeeds and one gets tooManyRequests.